On the PMDG 777 the ADF panel shows the wrong things. The real 777 panel has no standby frequency display: its second display shows the ADF2 active frequency. Today ADF2 goes to the other display, and the ADF1 and ADF2 standby values also get drawn and overwrite what the pilot should see. The 777 displays should match the aircraft, as the iFly setup already does.

Today the switch handles Cockpit2RadiosActuatorsAdf2FrequencyHz by multiplying by 10 and always writing to ADF_STDBYFree_Frequency_3Dig_Disp, with width 5 above 10000 and 4 otherwise. The adf1 and adf2 standby_frequency_hz cases also multiply by 10 and write to displays. The 777 has no standby window, so on that model the standby values fight with the ADF2 active frequency for the same hardware. For the 777 the ADF2 active value belongs on ADF_STDBYFree_Frequency_2Dig_Disp, which matches the comment that the iFly path already does this.

I don't want to add a new case or a second copy of the ADF2 block. I'll pick the display up front from Model and pass it into the existing SetModDisplays calls, so the scaling and width logic stays the same. In both standby cases I'll break straight away when Model is PMDG777, so they never write anything. Other models keep their current behaviour. I still need to check whether the ADF1 active case already writes to the 2Dig display on the 777, because that would clash with ADF2. A test should confirm that on the 777 ADF2 lands on the 2Dig display, standby updates leave the displays alone, and other models are unchanged.